The home page's dashboard code uses cryptic local names such as getOccs and responseOccs. The names don't say what each variable holds, so the code is harder to read. The same problem shows up in the schedule, workouts, menu and API response code. I want these locals renamed so each name says what it holds, for example a controller or a response. Behaviour, API calls and displayed counts must stay exactly as they are.

The home page builds its weekly summary by creating an OccurrencesController and calling IndexAsync with unified filters. It then sets ClassesLabel.Text from the count of returned data. Next it does the same with a DoorAccessLogsController for visits. The locals are named getOccs, responseOccs and getDoorAccessLogs. Those names read like verbs or abbreviations rather than the controller or response objects they are. I'll rename them to occurrencesController, occurrencesResponse and doorAccessLogsController, and update every use. I leave responseDoorAccessLogs alone because it is already descriptive. This is a pure rename, so the request objects, the filters and the label assignment stay exactly as they are.

I keep to local renames rather than reshaping anything. The comments already point out real questions, such as whether the occurrences response holds every match rather than one page, and how the server scopes door logs without a client id. Those are behaviour questions and don't belong in a readability pass. Across the other files I apply the same idea: descriptive names like activityCategoriesResponse, tagNames, allTags and matchingSection. I also drop the unused settings local and return directly instead of through throwaway variables. There's nothing new to test. The check is that the project compiles and the label counts stay the same, and since every renamed identifier is a local, nothing outside its method can reference it.